When the timed wait for the next work item ends because an item arrives, the timeout delay keeps running for its full length. Under steady traffic these leftover timers pile up. The wait should release its timeout timer as soon as the wait is over, whichever way it ends.

The method races `WaitToReadAsync` against `Task.Delay`. The wait uses the linked `waitCancellation` token, but the delay uses the caller's `cancellationToken`. The comment says the linked token is cancelled to stop the reader after a timeout. Nothing ties the delay to that token, so if an item shows up first, the delay's timer lives on until `timeout` passes or the caller cancels. The fix is to give the delay the same linked token, so one cancel tears down both pending tasks. Caller cancellation still reaches the delay, because the linked source follows `cancellationToken`.

I still need to confirm that the code after `Task.WhenAny` cancels `waitCancellation` when `waitTask` wins, not only on timeout. Otherwise this change alone won't free the timer, and that branch needs a cancel before disposal too. A cancelled `delayTask` is never awaited, so it shouldn't surface an error. A test should check that an early item returns promptly and leaves no pending delay behind. It should also check that a timeout still returns with no item, and that caller cancellation still stops the wait.